Shared engine types live under different namespaces depending on which module uses them. PrizesModule expects the game context and the resource-change reason under `evtedor.modules`. HeroFuseModule expects its context under `evtedor.core`. Because of this, one context object cannot be passed cleanly to every module, and each module's reason values may not match what the player module accepts. Every module should use the single shared `evtedor.Context` and `evtedor.ResourceChangeReason`, so modules can be built from one context and prize grants keep working.

PrizesModule currently types its `context` as `global::evtedor.modules.Context` in four places: the public constructor, the static `__hx_ctor_evtedor_modules_PrizesModule`, the field declaration, and the cast in `__hx_setField` under hash 427267567. When a prize is claimed, the `heroBoostConsumable` branch builds `global::evtedor.modules.ResourceChangeReason.VideoOfferReward("PrizePack")` and passes it to `addOneConsumable`. The `resource` branch builds the same reason twice, once for `addOneResource` and once for `addResourcesAddOverheadToDock`. The overflow over the limit goes to the dock and is returned.

The root problem is that the context and the reason types are split across namespaces. MissionsModule and PlayerModule also point at `evtedor.modules.Context`. HeroFuseModule points at `evtedor.core.Context`, and in its fuse path it uses `evtedor.modules.stats.ResourceChangeReason`. PlayerModule's `createResourceChangeStat` and `spendResources` are moving to take `global::evtedor.ResourceChangeReason`, along with `CastTools` moving to `evtedor`. After that, any module that still builds the old reason type stops lining up with the player module's signatures. So PrizesModule has to move together with PlayerModule, not on its own schedule.

Every reference here is a fully qualified `global::` path with no `using` directives to lean on. The obvious fix is to rewrite each qualified name to the new namespace. I could add a `using` alias or keep a thin subclass in `evtedor.modules` that forwards to the new type. Either would leave two names for one concept and hide the mismatch this work is meant to remove. A subclass would also let `modules.Context` instances drift from `evtedor.Context` ones. Renaming the references directly keeps one type, and the compiler points out anything I miss.

The `__hx_setField` cast needs the most care. It is reflective, so if an old-namespace object is still handed in somewhere, the compiler will not catch it. It would only fail as an invalid cast at runtime when the context is set dynamically. The field, both constructors, and the cast must all name `global::evtedor.Context`. The hash 427267567 and the rest of the field-handling logic stay untouched. The `resource` branch builds its reason twice, so both sites must change, or the overflow call will not match the type `addResourcesAddOverheadToDock` expects.

Beyond this file, every caller that constructs PrizesModule needs to pass the shared context, and MissionsModule and HeroFuseModule need the same renames. I should also check that `addOneConsumable` on the consumables module and `addOneResource` on the player module now take `evtedor.ResourceChangeReason`. Their signatures are probably updated alongside `spendResources`, but I need to confirm that rather than assume it. Finally, a search for leftover `evtedor.modules.Context`, `evtedor.core.Context`, and the old reason namespaces will show what remains.

A test should build PrizesModule with the single shared context and also set `context` through `__hx_setField`, confirming no cast failure. It should claim a `resource` choice whose count exceeds the limit. The test should pin three things: the returned map holds the overflow amount, the dock receives that same amount, and the recorded reason is `VideoOfferReward("PrizePack")`. The same check should then run on a `heroBoostConsumable` choice.